Creating the interim/closing statement in ZaiKsCreateChukanKessanBusinessLogic fails with a null reference when no account-subject data is loaded. It should skip the fixed-asset credit-side check and carry on, so CSV closing-statement output and preview work.

In the loop over result rows, the code checks whether the row's element type (YosoKbn) matches a fixed-asset subject. It does this by filtering kamokuData.M_ZaiKanjoKamoku with KoteishisanKashidaoreFilter. If that filter matches, the code clears the credit amount and the breakdown amount whenever either of them equals ZandakaL and ZandakaL is not zero. The check assumes kamokuData is always set. In some paths, probably the CSV closing-statement jobs run for a client with a plain voucher, the data isn't loaded and the Select throws.

The smallest fix is to guard with IsNot Nothing joined by AndAlso, so the check short-circuits. With no subject data, no row counts as a fixed-asset subject and the clearing is skipped, which matches the "no matching records" branch. Where kamokuData gets assigned still needs a look, to see whether an empty table would be better than Nothing. A test should run the CSV output and preview jobs and pin down that there are no errors and that amounts like 80,000 for 売掛金 and 売上高 appear unchanged.